Crash reports built by ExceptionManager.CreateReportXml leave out the UserInfo section when the user supplied only a name and product key but no email, company or additional info. That loses who reported the problem and which key they use. Any user detail should produce UserInfo, and it should be left out only when every user field is empty.

Right now CreateReportXml writes the UserInfo element only if email, company or additional info is non-empty. The user name and product key are ignored by that check. The current test even locks this in: it passes "Ann" and "K-1" with no email and asserts that UserInfo is null. That is the wrong outcome, because a name and key are useful on their own. I will widen the condition so that any non-empty user detail, including user name and product key, causes UserInfo to be written. I could also write UserInfo every time, but then a report with no user data would carry an empty element, and I want it to stay absent in that case. Whether whitespace-only values count as present still needs a look; the test only covers empty strings.

The test needs three cases. With every user argument empty, there is no UserInfo. With an email, UserName is "Ann". With only a name and key, UserInfo exists and its ProductKey is "K-1". The test name should no longer mention only email, company or additional info.